A filter condition with a formula on the left and a constant on the right, such as an "is empty" check on a Guid field, cannot be converted when its Value is null. Validation lets a null Value through for constant right sides, but conversion then fails with a null reference error instead of producing a comparison. Such conditions should convert cleanly: the left side stays the plain formula, and the right side becomes a null constant.

The validation in the converter deliberately skips the empty-Value check when JoinConditionMethod is ConstantValue, so null reaches the expression-building code. In the left-side Formula branch, for a Guid field, it calls condition.Value.Trim to compare against Guid.Empty, and that throws on null. The comment above the Value check already notes that a ConstantValue right side with a null Value makes the Trim in the Formula branch throw, so I am replacing it with one that says a constant right side may carry a null Value and yields a null constant.

I could tighten validation to reject a null Value, but a null constant is a legitimate "is empty" comparison, so the converter should accept it. I will null-guard the Guid.Empty comparison instead. A null Value then simply does not match Guid.Empty and falls through to the plain formula, with no ISNULL wrapping, which is what an is-null comparison wants. On the right side, the ConstantValue branch passes Value to StringValueConvent.ConventToObject. I am not sure that yields null for null input, so I will call the conversion only when Value is non-null and pass null to the ValueExpression otherwise.

The test should take the Guid formula case, set Value to null, and check two things. The left side should be the bare "o.CustomerId" formula, and the right side should be a ValueExpression whose Value is null. The existing assertions cover the Guid.Empty and text cases, and they should keep passing unchanged.